The achievement mission grid's Korean check compares the global language setting against a value that doesn't match that setting's type. Mission, mail, raid and reward screens are all meant to show Korean text ("보상") to Korean players and "Reward" to everyone else. The project should build again, with every screen agreeing on one definition of "Korean".

Right now `DHAchieveMissionUIGrid7` decides between "보상" and "Reward" by comparing `SingltonBase<DHGlobal>.Instance.g_eLangugage` with `DHGlobal.LANGUAGE.KEREAN`. Most of the other screens use other values for the same check: `eLanguage.KO`, `eLanguage.KOR`, `eLanguage.LANGUAGE_KOREAN`, `eLANGUAGE_TYPE.eLT_KOR`, `eLANGUGAGE_KND.KR`, and even `SystemLanguage.Afrikaans` in `UIGameResult`. The day mission grid also uses `DHGlobal.LANGUAGE.KEREAN`. C# won't compare two different enum types, so these checks probably don't compile against the field's real type, `eLangugage`.

I'll compare against `eLangugage.HANGLE` everywhere instead. I'm not casting to int or adding an alias, because that would only hide the mismatch. I'm not switching to `Application.systemLanguage` either, since that ignores the player's in-game setting. The label format stays `(nTap/totalCount)`. The same fix goes into the day, month and weekend mission grids, the mail box, boss raid, daily reward, fail popup and game result code. `DHWeaponType`'s game-mode check needs the matching `eGameMode.SINGLE` fix. I still need to check whether the old enums are now unused. A test should set HANGLE, expect "보상(n/total)", and expect "Reward(n/total)" for any other language.